The rubber band that tools draw while a point is being picked doesn't work. Its segment class throws away the two points it is built with, and its properties are unrelated auto-properties. Tools drawing it in XOR mode can't erase the previous band. The segment should keep its start and end so the band can be redrawn to clear it.

Right now RubberSegment is a partial class. Its constructor takes two Point2D values and does nothing with them. It has four independent auto-properties: StartPoint, EndPoint, QZ6trJYLr and os. So a tool that writes the start through QZ6trJYLr and later reads StartPoint gets something unrelated. Drawing "there again" to take the band away then hits the wrong pixels, or a default point. I'll keep StartPoint and EndPoint as the real storage and have the constructor set them. QZ6trJYLr and os become pass-throughs to StartPoint and EndPoint rather than separate fields. Whatever name the calling tools use, they see the same values. I'm not sure why those two names are what they are, so I'll leave them and document them as aliases.

The unused System usings go away, and the partial modifier goes because nothing else should add state. Other partial parts of this class elsewhere in the project still need a check. A test should build a segment and confirm that StartPoint and QZ6trJYLr agree, and EndPoint and os agree, in both directions after assignment.